The privacy-policy page compares HTTP status codes by casting both sides to int, and other spots across the app carry casts that add nothing. This clutters the code and hides intent. The wanted outcome is the same behaviour with the redundant conversions gone, so the code reads plainly.

Right now the code fetches `_url` and reads `StatusCode` from the response. It then checks it twice, each time as `(int)statusCode == (int)System.Net.HttpStatusCode.X`. On NotFound it falls back to the English privacy policy URL built by `BuildPrivacyPolicyUrl`. On OK it sets `Source` to `_url`. Both sides are already `HttpStatusCode`, so the int casts change nothing. I'll compare the enum values directly. That keeps the same two branches and the same outcomes. Any status other than these two still leaves `Source` alone in this block.

The same kind of clutter sits elsewhere. There is an `as INetworkManager` after a generic `DependencyService.Get<INetworkManager>()`, a `(UdpReceiveResult)` cast on `obj.Result`, `((App)App.Current).MainPage`, and a `(Page)` cast around `MainTabbedPage`. I'll drop each one that the compiler confirms is redundant. A check should confirm that the English fallback still happens on 404 and that `_url` is still used on 200.